The scheduled restore wizard needs a cloud page that lists the SQL Servers with revisions in cloud storage. It must also tell this agent's own servers apart from servers uploaded by other agents. Today the server list read from the download side carries only each server's name and its databases. Nothing says which agent uploaded them, so the page cannot mark or separate them. Each listed server should carry the agent that uploaded its revisions. The cloud database info should also name its database member clearly enough that the wizard code reads unambiguously.

GetSqlServers currently takes every listed entry's Database, applies Distinct, and groups by SqlServerName case-insensitively. It builds a UmsSqlServerInfo with only Name and Databases. The agent's identity is already on each CloudDatabaseInfo: the cloud listing parses it from the first column, and it is also part of the grouping key in the per-database listing further down. It is simply dropped when servers are assembled. UmsSqlServerInfo is gaining an AgentId field, so I fill it from the group's first database with x.First().AgentId. That matches the new field's documented meaning of "of its first database".

I am not adding the agent to the server grouping key. That would split one server name into several tree nodes, and the wizard's tree is meant to show one node per server. The cost is an edge case. If two agents uploaded under the same server name, differing only in case or not at all, the node takes whichever agent's database comes first, and the other agent's databases still sit under it. Entries from the FTP listing never set AgentId, so servers built from them probably get Guid.Empty. The page should not read that as "another agent".

Alongside this, I am renaming CloudDatabaseInfo's Name to DatabaseName, so it no longer reads like the server's name next to SqlServerName and UmsSqlServerInfo.Name. Here that touches the grouping tuple in the per-database listing, the cloud listing's construction and its ListRevisions call, and the FTP entry construction from the storage header. Other users of the old member still need a look across the project. A test should pin down that GetSqlServers returns the uploading agent's id for a cloud server, and that server grouping stays case-insensitive.